After a good check, if split parts or other list entries get deleted, the set's tree node sometimes gets no "Deleted Splitted files" line. That happens whenever the archive list has more than one entry. The log should report deletions every time they happen, so users can see what was removed.

At present the "Deleted Splitted files" entry is written to Par2TreeView through TreeViewDeletingInfo only inside the block that runs when ListBoxArchives.Items.Count() is at most one. That block is the folder scan for split parts. When the list holds more entries, the scan is skipped, and so is the log line. This happens even if DeletingFilesCount was already raised by deletions made earlier in the same branch. The existing comment says as much. The count is right, but the report is tied to the wrong scope.

I will move the DeletingFilesCount > 0 check out of the multi-volume block, so it follows it in the enclosing branch. The scan itself stays inside. Adding a second report in the skipped path would duplicate the logic, so I am not doing that. I also delete the comment that describes the old gap.

A test should cover a set whose list holds several entries, with some deleted, and check that the node shows the line. It should also check that the line appears once when the scan runs and deletes parts, and that no line appears when nothing was deleted.